When the archive listing text uses Windows line endings, each parsed line keeps a trailing carriage return. This can corrupt the lines captured between the dashed rules. Parsing should give clean lines whether the output uses CRLF or LF endings.

Right now the code builds `concatStr` from `_sb`, strips trailing '\n' characters and splits on "\n" only. With CRLF output, every element of `splitStrs` ends in "\r". The last element can also be a bare "\r" line, because TrimEnd('\n') leaves that final carriage return in place. That stray character reaches whatever is taken from the lines between the dashed rules. It can also leave a spurious last line, which matters because the last line is never read. The sibling parser copes with this only through Trim in its rule comparisons, and its names and paths probably still carry the "\r".

I'll trim both '\r' and '\n' from the end and split on "\r\n" or "\n". The "\r\n" separator need not come first, because a CRLF pair is matched at its "\r", where "\n" cannot match, so it is never split into two separators. That handles LF, CRLF and mixed input without trimming every line. The sibling parser gets the same treatment so the two stay consistent. Tests should feed identical listings with LF and CRLF endings and check that the extracted lines match and contain no "\r".